When a user picks a file to attach in this fragment, the attachment is recorded against the old transaction helper state rather than the transaction the workflow screen is actually editing. The attachment should carry the current transaction's process ID and appear in that transaction's attachment list.

Right now, after reading the picked file's bytes, the handler builds a brivoNorAttachmentList entry and fills in its ProcessID from Helpers.TrxHelper._processID. It then appends the entry to Helpers.TrxHelper._trx.AttachmentList before calling LoadData. The rest of the workflow probably works from WorkflowBase.ViewModel_WFTransaction.Transaction, so these static helper fields can be stale or unset. When that happens the attachment ends up with the wrong process ID, or lands in a list the view and the save path never read. I'll take the process ID from Transaction.RoutingData.ProcessID and add the entry to Transaction.AttachmentList. Everything else in the entry stays as it is: the UID, file name, date, flags and path.

I still need to check that LoadData and the submit code read from the same view-model transaction. I also need to check that RoutingData and AttachmentList are never null at this point. Otherwise this just swaps one failure for a null reference. Any other places that still use TrxHelper for attachments deserve a look. A test should pick a file and then confirm two things: the new attachment appears in the view model's AttachmentList, and its ProcessID matches that transaction's RoutingData.ProcessID.